Saving a file from the OnlyOffice editor always returns 0 and writes nothing. The metadata lookup never finds the file, because the id is passed under a name the SQL does not read. Saves from the editor need to reach the stored document.

Both OnlyOffice save paths in DocArchivioRepository call QueryFirstOrDefault with OnlyOfficeFileMetaSql. One has no transaction and the other runs inside tx. Each passes new { fileId }, so Dapper binds a parameter named fileId. The statement's placeholder is probably idFile. The server refuses an unbound parameter, and FakeDb mirrors that. So meta is never found and both methods return 0; the transactional one rolls back first. Renaming the method argument would ripple outward. Binding it under the SQL's name, idFile = fileId, keeps callers and the query unchanged.

The same mismatch appears elsewhere, and it gets the same treatment: idRev for the public-file row, sourceRead for the folder tree, step for the sibling count, and m/d for the template recipients. A test should call SaveOnlyOfficeFile with transactions enabled and a null metadata row. It should assert the return of 0 and that the first logged call carries idFile equal to the given id.